The freight-of-grains view model raises its change notices for TextoParaBusca, IdAnoAgricola and Safra using names taken from a separate name holder, not from the properties themselves. A screen now binds its combo boxes and search box to these properties by name, so the notices must always carry the exact property names. Otherwise the controls quietly stop refreshing.

Today the setters call NotifyPropertyChanged with cm.TextoParaBusca, cm.IdAnoAgricola and cm.Safra. cm is a name holder that probably reaches this file through the broad Facilities.Caches import. WinForms binding refreshes a control when the notified name matches the bound property string ("TextoParaBusca", "IdAnoAgricola", "Safra") ignoring case, or when the name is empty. If cm's values ever differ from the real names, nothing fails loudly and the UI just goes stale. I'll use nameof on each property so the compiler ties the name to the member and a rename breaks the build instead of the binding. Once cm isn't needed, I'll narrow the import to aliases for Cache and CacheBase, which are what the file still uses from that namespace. Any other cm uses in the file still need a look.

The behaviour around the notices stays as it is. The search setter still notifies and then calls buscaFretes only when the text really changes. The year and safra setters still reload, denormalize and repopulate before notifying. A test should set each property and assert that PropertyChanged fires with exactly the property's name. It should also check that assigning the same search text raises nothing.